When a credit note (Rechnungskorrektur) is finalized without a number, the loop reports it as not finalized, but nothing in the code says why it never assigns one. Maintainers want that reason written beside the lookup, so nobody mistakes it for an oversight.

For each GutschriftKey, the loop reads cGutschriftNr from tGutschrift. If that value is null or whitespace, it adds a FestschreibenResult carrying the key, a null, and a message saying the Rechnungskorrektur was not finalized because no file names the running number for Rechnungskorrekturen. So a draft that has no number yet always comes back as not finalized. That is deliberate: no readable part of the project names the credit notes' number sequence, so the method has nothing to draw a number from. Right now only the German user message hints at this.

I'll put a short comment above the DB.getScalar call that states this reason. I won't try to guess a sequence name, because a wrong guess would hand out bad numbers. Since behaviour stays the same, nothing else needs to change. A test can still pin down that a key with an empty cGutschriftNr produces a result with exactly that message.